The screen-parts tests check the notification window and the depth colour effect only through direct C# calls and object state. Nothing confirms that a reward notification can be driven and inspected through the same text commands a tester would type, or that the colour effect reports when the camera leaves one volume and enters another. I want these tests to also cover the command-driven path and the logged volume transitions, so that regressions in those user-visible surfaces are caught. The callback behaviour of the notification must still be covered.

Today the notification test gets UIWindow_00_Notification and calls ShowRewardAdd with a Gold Vector4 of 250 and a counting callback. It then asserts the callback fired once, the Gold child is on and Diamond is off, the Value text is "250", and the colour is dark green. A second call, with 3 crystals and a negative sign, checks the diamond panel and the red colour. All of this bypasses the command layer. I will drive the first case through g.Run instead: "call Canvas/Notification UIWindow_00_Notification.ShowRewardAdd 0,250,0,1", then "show Canvas/Notification". I will assert on the dump text: it contains a Gold Image entry, it has no Diamond at all, and the Value line reads "250" with color=RGBA(0.000, 0.500, 0.000, 1.000). This relies on the call command parsing a comma list into a Vector4 and on Gold being enum value 0, which I still need to confirm.

A call made through the command string cannot pass a lambda, so the callback check would be lost. I will move the counter onto the second, direct call, which stays in C#, and assert it runs exactly once there. The checks on the diamond panel and the red colour stay as they are.

In the swipe-down test, EnteredVolumes already pins the volume that was entered, but nothing checks the log messages. I will assert that g.Log contains "AmplifyColor: Main Camera left Surface" and "AmplifyColor: Main Camera entered Deep". The effect may not log in that exact form yet, so that code probably needs a look.